When a meter import runs across several routes, the overall partial-success result is wrong. A later route can reset the status an earlier route set, and a route that only partially succeeds is not counted. The import should report partial success whenever any route partially succeeds.

In both route loops, the call that processes a route writes directly into the shared `isParticalSuccess` through its out parameter. Then `isParticalSuccess` is set to true only if `result.IsSuccess` holds. The out argument is reassigned on every call, so a later route reporting false wipes out a true left by an earlier route. Also, a route whose own partial-success flag comes back true, but whose `result.IsSuccess` is false, counts toward the overall flag only through the out write, which the next route's call overwrites.

I'll give each call its own local out variable, `routePartialSuccess`. The shared flag then becomes a one-way latch: it is set to true when the route either succeeds outright or reports partial success, and it is never cleared inside the loop. The same fix goes in both loops, because they duplicate the logic.

A test should process several routes where an early one partially succeeds and a later one fails. It should check that the final flag stays true, and that it is false when no route succeeds or partially succeeds.